The sort mode that orders feature points by flow (X) has more than one name in use: some curve code asks for XSort, other code for ByXValue. We want one consistent name so every QH/QE/QP sort is requested the same way, ahead of the curve tests being added.

In this file, two methods build a FeatPoint.Comparer with eSortType.XSort and then sort the QH, QE and QP lists by flow before fitting. Other helpers request the same ascending-by-X ordering under eSortType.ByXValue. The enum is being consolidated so that the single flow ordering is called eSortType.X, which matches eCompareType.X, already used by EqualComparer next to it. I rename the value rather than keep aliases, because two names for the same sort invite drift. That means every reference has to move together: both spots here, the one in the sibling helper, and the two ByXValue uses. The project probably will not compile until all of them are updated, and I still need to search for any remaining XSort or ByXValue callers in files I have not opened. The behaviour has to stay exactly what it is now, ascending by X. The new viscosity tests, built on the PumpData points with Q running 0 to 125, cover the code paths that use this sort. The sort itself deserves a direct test: shuffled points must come back in ascending X order after sorting with eSortType.X.